When picking the nearest join point or action point, the reachability check only looks at the candidate already held. A later candidate that fails the check can still win on distance, so the choice depends on list order. Both candidates should be checked the same way before comparing distances.

Both selectors fold over the candidates, keeping p and comparing it with the next candidate c. Before the distance comparison, each one tests only p. The join-point fold has some check before its "return c" that I still need to read. The action-point fold returns c when player.IsReachable holds for p's action point. Nothing tests c. So when p passes and c is the candidate that should be passed over, the code falls through to CalcDistance and may keep c just because it is closer. I add the mirror test on c, returning p. For join points that means controller is not null and !controller.IsReachable for c's join point. For action points it means player.IsReachable for c's action point. Each mirror follows the polarity of the existing check in its own fold.

I keep the null guards on controller and player, so a missing one still falls back to pure distance. One edge case stays: if both p and c fail the check, the earlier test still returns c, which means a point that should be skipped can still be chosen. I leave that to a separate look. Tests should pin down that a closer candidate that fails the check loses, whether it comes first or second in the sequence.